Several report and edit screens, including this store report, refer to the data loaders by the short name GetFromDatabase. That short name is fragile and can bind to the wrong thing, which risks build errors. Each loader reference should resolve unambiguously to the DataBase project, and unused imports should go.

This window creates its loader as a GetFromDatabase.HavaleAndStoreLoad field. The short name relies on whatever namespaces the file imports. Among those imports are Gartevel_Records.fld_BPMS.fld_Design and SharedDLL.Enum, and as far as I can tell nothing here uses them. If any imported namespace also exposes something called GetFromDatabase, the compiler either reports an ambiguity or binds to the wrong symbol. I think that is probably the trigger, since other screens that use GetInstallment, GetBankOperationLoad and GetFactorForLoad loaders have the same pattern.

I could rename the clashing symbol or add an alias. Writing DataBase.GetFromDatabase.HavaleAndStoreLoad is more local and clearer, and it matches how the sibling store report and the other screens get fixed. I'll also drop the two unused imports so nothing drifts back in.

Behaviour should not change: the same loader type is constructed the same way. The real check is a clean build across all the touched screens. The store report should also be opened once to confirm LoadOperation still fills the grid.